The CSV reader fails when it reaches the end of the input. If the file ends, or ends with an empty line, the line-reading routine hits a null or empty line and throws instead of stopping cleanly. Reaching the end of a file should just signal that there are no more lines.

Right now the routine reads a line from `currentReader` and passes it straight to `PrepareStringDoubleQuote`, then counts regex matches and, inside the multi-line handling, indexes `preparedLine[preparedLine.Length-1]`. When `ReadLine` returns null at end of stream, that null goes into the preparation step and the regex, which will probably throw. When the prepared line is empty, indexing the last character is out of range. The smallest fix is to return null as soon as the read line is null, so callers get a clear end-of-data signal. I also guard the last-character check with a length test, so an empty prepared line just counts as not ending in a double quote.

I could instead pass empty strings through or catch the exception, but returning null keeps the usual `ReadLine` convention. Callers still need a look to confirm they handle a null return and do not dereference it. Tests should cover a file with no trailing content, a trailing empty line, and a quoted field that never closes before EOF.